The alarm goes off every day at the chosen hour and minute, even when it was set for another day, so an alarm meant for tomorrow rings today. It should ring only in the chosen minute of the chosen day. Separately, a language that fails to load can leave the forms with no way to look up their texts, and Swedish does not load at all. Each form should still show usable texts, and Swedish should load properly.

In `alarmTimer_Tick` the condition compares only `AlarmTime.Hour` and `AlarmTime.Minute` with `DateTime.Now`, plus `!_player.IsPlaying`. The Today/Tomorrow choice therefore has no effect: an alarm for tomorrow at 07:30 fires today at 07:30. I add `AlarmTime.Date == CurrentTime.Date` to the same condition and keep the hour and minute checks and the `IsPlaying` guard, so later ticks in that minute still don't call Play again. I update the comment above it to match. Comparing whole DateTime values is not an option, because seconds would almost never line up with the 5000 ms ticks. A test should set the alarm for tomorrow at the current hour and minute, tick, and see nothing playing. Setting it to now and ticking should still play exactly once.

In the language setup, `_resMgr` is assigned only after `CurrentUICulture = new CultureInfo(langID)`. With a null or unknown ID that line throws first, `_resMgr` stays null, and later lookups probably fail. The wrong Swedish ID, "se-SE" instead of "sv-SE", does not hit this, because "se-SE" is a known culture, but it still keeps the Swedish texts from loading. I create the ResourceManager before setting the culture, here and in SnoozeForm and LayoutForm. The resource manager does not depend on the culture, so the texts simply fall back to the current one. I also fix the Swedish ID. Tests should check the thread culture after choosing each language. They should also check that LayoutForm with a null language shows the error and still fills its text boxes.